The user-survey poster screen, opened from the survey dropdown, has no automated coverage. Nothing confirms that it loads the company's saved poster texts, that an edited title is stored when the user accepts, or that the printed poster shows the stored title. A regression here would reach customers unnoticed. A test should cover the whole round trip: load, edit, save, print.

The survey tests already check that a user survey exists after saving. The poster form, Frm_EncuestaUsuario_Cartel, and its printout through Impresion.EncuestaUsuarioCartel are not exercised at all. The poster record normally arrives by being copied from the template company when a company is created. The test database may not have gone through that path, so the test first asks ConsultaEncuestaUsuarioCartel.ConsultaGrid for rows. If there are none, it inserts a minimal EncuestaUsuarioCartel with code 1 and some title, description and QR text, and asserts that Insert returns 1. I keep the seed conditional because unconditionally inserting code 1 would probably collide with a copied row.

Next I open the form through Pantallas.Abrir inside a using block. I assert that TxtTitulo shows the TITULO that CargarFicha returns, so the test pins down loading. Then I change the text to a string with an accent and an inverted question mark, which also checks encoding, and click BtAceptar. I find that button with Controls.Find instead of adding a public accessor, so the form's code stays untouched. After the form is disposed, CargarFicha must return the new title. Finally, the file path returned by EncuestaUsuarioCartel(null) must hold a file whose text contains that title. Passing null probably means "current company", and I still need to confirm that in the report code.